The settings screens have small bits of clutter. A DialogResult sits in a temporary variable that is read once and then dropped. The code has stray double semicolons and over-qualified nested type names. We want this tidied without changing behaviour, so the code is easier to read and maintain.

In the notifications settings handler, the delete confirmation stores the result of MessageBox.Show in a local dlgR. That variable is compared with DialogResult.Yes once and never used again. I will fold the call straight into the if condition, so the early return on anything other than Yes stays exactly as it is. The same single-use pattern shows up around frmConfig.ShowDialog() in another settings control. The general settings control has double semicolons and refers to its own nested BackupData and RestoreData types through the UCSettingsGeneral prefix, which is not needed from inside that class. I will clean those up in the same pass.

I am not pulling the confirmation into a shared helper. Inlining is the smallest change and keeps each call site readable on its own. Nothing about the user-visible flow changes: the same message, title, buttons and icon are shown, and the deletion of notification targets goes ahead only on Yes. There is no new logic to test. The existing checks are enough as long as declining the prompt still leaves the notification and its targets in place.